The enemy-direction arrow code in ActorArrow is hard to read. Its locals have meaningless names like num, num2, num3, localPosition2 and zalneTor_Actor, and a bare 57.29578f stands in for the radians-to-degrees factor. Anyone tuning the arrow behaviour, such as the 30-unit detection range, the 5-unit hide distance or the 3-unit orbit radius, first has to work out what each variable means. I want the enemy-list building and the per-arrow update to read clearly, with descriptive names and a named conversion constant. Runtime behaviour must stay exactly the same: same arrows, same positions, rotations and visibility.

There are two routines. The first is the static list builder, CreateEnemyList. It clears actorEnemy. Then it walks every ENEMY actor from ActorManager, compares the player's local position with each non-null enemy's, and, when the distance is under 30f, stores that enemy in the next free slot as long as the running count is below MaxArrows. The count keeps increasing even after the slots are full. The second routine is the per-arrow update. It looks up actorEnemy[this.index]. If that slot holds an enemy, it sets the scale to 1. It enables the renderers when the enemy is more than 5f away and disables them otherwise. It takes atan2 of the z and x components of the vector to the enemy, halves the distance and caps it at 3f, places the arrow on that circle one unit up, and rotates it by the negated angle in degrees minus 90. If the slot is empty, the scale stays 0, which hides the arrow.

Nothing here is broken. The need is legibility. Names like num, num2, num3 and localPosition2 give no hint that one is a loop index, one is a count of accepted enemies, one is an angle and one is an orbit radius. The literal 57.29578f is just radians to degrees.

I'll rename purely by role. In the builder, num becomes enemyIndex, num2 becomes arrowCount, and zalneTor_Actor becomes enemy. The two positions become playerPosition and enemyPosition in both routines. In the update, num becomes scale, vector becomes toEnemy, num2 becomes angle and num3 becomes radius. I considered pulling the 30f, 5f and 3f thresholds out into named fields, or factoring the shared position lookup into a helper. Either would touch class structure and could invite accidental behaviour changes, so I'm limiting this to local renames. The one exception is swapping 57.29578f for Mathf.Rad2Deg, which is Unity's named equivalent of that factor.

I need to be careful with the edge cases. In the builder, arrowCount must still increment outside the MaxArrows guard, exactly as num2 did, so the counting semantics don't shift. The distance checks keep their exact operators: strictly less than 30f for inclusion, strictly greater than 5f for showing renderers, strictly greater than 3f before clamping. Using toEnemy.z first and toEnemy.x second in Atan2 must match the old order, or the arrows would point the wrong way. Scale must still default to 0f so an empty slot hides its arrow. The renderer loops over ren are unchanged.

Nothing outside these two methods depends on the local names. The static fields actorEnemy, actorPlayer and MaxArrows, and the index field, keep their names, so no other file needs changes.

A test, or a manual in-editor check, should confirm that the arrows are identical to before. Place enemies inside and outside 30 units, and more enemies than MaxArrows, and check which slots fill. Put an enemy within 5 units and confirm its renderers turn off. Confirm arrow positions clamp at radius 3 and that rotations match the previous yaw for a few known angles. Finally, confirm an unused arrow slot ends up at zero scale.